The animator speed calculation in PK_HamsterMove is cluttered with explicit float casts that add nothing: speedRangeRatio is already declared float. Please tidy this arithmetic so it reads plainly while the resulting animator speed stays the same.

Right now the method computes animatorSpeedRange from the Config bounds. It then takes speedRangeRatio as floatEnergy.speedD_Value divided by speedAboveMin cast to float, and produces resultValue as animatorSpeedRange divided by speedRangeRatio cast to float, plus Config.pkAnimatorMinSpeed. The second cast does nothing, because speedRangeRatio is declared float. I'll drop both casts rather than add more explicit typing. The expression is easier to follow without them.

The first cast is only a no-op if the division is still done in floating point without it. That holds if floatEnergy.speedD_Value is a float, which its name and the comments suggest. I still need to check its declared type and the type of speedAboveMin. If both were integers, removing the cast would switch to integer division and truncate the ratio. The comment notes that speedAboveMin is above zero because the min case returns earlier, so this change adds no new divide-by-zero case. A test should pin resultValue for a speed between min and max, where the ratio is fractional, and compare it with today's output.